With the camera mounted rotated (CameraRotated=1) and Mirror=1, the live view does not come out mirrored. The figure lands on the same side as the camera sees it, when it should appear flipped like a mirror. Mirroring already behaves correctly for the unrotated portrait layout. Users in a rotated setup need the same flip, because people in front of a booth expect to see themselves as in a mirror. The rotated mirror path should flip the image across the output's width, and both mirrored layouts should be covered by tests so this does not break again.

In the rotated branch of ProcessUsingLockbitsAndUnsafeAndParallel, each output pixel reads from a camera pixel. The output column x selects a camera row, and the output row y selects a camera column offset by iFromYOffset. When bMirror is 1, Index2 is computed as (int)(x * dForegroundScale) times the stride. So output column x still maps to camera row x scaled, which runs in the same direction it would without mirroring. The column part already reverses y with srcData3.Height - y - 1. The row part never reverses x, so the mirror flag has no visible effect along the axis that matters.

The fix is to use (srcData3.Width - x - 1) * dForegroundScale for the row when mirroring. Output column 0 then reads the last camera row in range and the right edge reads row 0. I could have flipped the bitmap before processing, or negated the stride. Both would add work per frame or a second code path, while the index arithmetic is already written per branch and the unrotated mirror branch does the same subtraction. Keeping it in the index formula keeps the two branches parallel. With x running from 0 to Width - 1, the reversed value stays in the same range, so no new bounds issue appears.

While I'm in the frame handler, I'll dispose the per-frame objects: the MemoryStream, the decoded Bitmap, the Graphics on pictureBoxBitmap and the ImageAttributes. At a 66 ms timer interval, letting those wait for the finalizer is wasteful for GDI handles. A using declaration on each keeps the code shape the same.

For the tests, the existing layout test already checks unmirrored portrait and rotated output against the simulated scene. I'll add two mirrored cases. For portrait with Mirror=1 at 300x450, the camera column is (299 - x) * 424/450 + 178. So sampling at (250, 225) should hit the figure colour and (50, 225) the backdrop, the reverse of where an unmirrored frame would put them. The default simulated frame probably can't tell the rotated mirror apart, because a figure roughly centred in the rows would look the same whichever way it maps. So I need a frame whose top 150 camera rows are all figure. With the camera row equal to (599 - x) * 424/600, those rows land in the right-hand part of a 600-wide output. Pixel (500, 200) must be figure and (100, 200) backdrop. The current code would give the opposite answer, so this check pins the bug.

Serving a custom frame means saving a JPEG and pointing SimulatedScene.JpegVariable at it. The keying test already does exactly that inline: a 640x424 24bpp bitmap cleared to SimulatedScene.Backdrop, drawn on, then saved. I'll pull that into a small helper that takes a drawing callback, and use it in both tests rather than copying the block. The helper sets the variable. Each caller still clears it in a finally so later tests go back to the default scene.

Edge cases to keep in mind: JPEG compression blurs colour edges, so the tests use the tolerant Near comparison and sample well away from the figure boundary, which falls near x = 388 in the rotated case. I also assume the figure colour is SimulatedScene.Figure and that Near(200, 40, 40) matches it, as the existing rotated checks do. I'll confirm that and ensure the rotated mirrored form starts after the frame variable is set, since Start probably reads the frame during the ticks.